The test helpers that build PCX XML for the transformation tests have drifted. The ETRS89 CRS helper takes optional type, parameter, ellipsoid and datum arguments that no test passes, and the XML it emits does not look like a CRS the application itself writes: the ellipsoid acronym is "E" and the axis and flattening values go through the round-trip formatter. Several other helpers are internal, with options nobody uses. The ECEF-to-geographic height check is loose enough to hide a real regression, and two flat-file test inputs have no note explaining their odd line endings. Tidy this so the tests check what matters.

Right now `Crs` has five defaulted parameters (type, parms, a, rf, datum), and as far as I can tell every caller relies on the defaults. It formats the semi-major axis and inverse flattening through `F`, which uses the "R" round-trip format. So 6378137.0 comes out as "6378137", and the acronym is hard-coded to "E". The CRS XML the application writes for ETRS89, which I take to be what `PcxFeature.CreateCoordinateReferenceSystem` produces, probably carries "GRS80" as the acronym and keeps the ".0" on the axis. I want to confirm that against the writer before I settle on the literals. Either way, the helper should emit the same document the program would hand to the batch, not a close imitation. Otherwise a parser difference on acronym or number format could slip by unnoticed.

Because nothing varies these arguments, I'll make `Crs` take no parameters and write the literal XML: longlat, no_defs, the PCTrans ETRS89 datum name, acronym and name GRS80, axis_a 6378137.0, axis_b 0.0, flattening 298.257222101. A short doc comment will say it matches what `PcxFeature.CreateCoordinateReferenceSystem` writes, so nobody later "fixes" it back to computed values. I considered keeping the parameters and only changing the defaults. But unused knobs invite tests that build CRS documents the application never produces, and the other datums already have a more faithful path in `CrsOf`, which goes through `Tp.CRSPCTrans`.

The same reasoning covers the other builders. `LineAz` takes a distance unit and `Circle` takes a radius unit and definition, yet callers only ever use metres and "geodetic". I'll drop those arguments and write `m` and `geodetic` directly. `Pt`, `LineAz`, `DefLine`, `Circle` and `CrsOf` become private, since they look local to their test class. Before I commit to that, I need to grep the test project for any outside caller. If one exists, that helper stays internal. `Crs` stays internal, as it may be shared.

Case 103 converts the ECEF coordinates from case 102 back to geographic. It currently accepts the height within 0.1 m, while latitude and longitude are held to 1e-8 degrees, which is millimetre level. A round trip through ECEF should return the 73.0 m input to about a millimetre. A decimetre tolerance would hide an iteration that stops early or a wrong ellipsoid constant, so I'll tighten it to 0.001. That matches the 0.001 m used on X, Y and Z in case 102.

Two inputs are easy to misread without a note. In the flat-file check theory, the mismatch case uses LF-only line ends, and the expected not-matched text is the whole line including its trailing "\n". Someone might suspect a CRLF-trimming bug there, so a comment should say that LF-only lines keep their last character. In `FlatFileBatchWritesTheTransformedLines`, the content deliberately mixes a comment, CRLF, LF-only, a non-matching line, and a final line with no terminator. One comment will list that so no one "cleans up" the data.

No production code changes here. What the tests need to pin down is that the hard-coded ETRS89 CRS is still accepted by every test that uses `Crs`. If the new acronym or axis text breaks parsing, that is a real finding about the reader rather than something to paper over. Case 103 also has to pass at the tighter height tolerance. If it fails, the conversion needs a look, not a looser bound.